Several methods in this form carry throwaway locals that only copy another value or hold a literal once. The time-of-day check puts each boundary time into a string before parsing it. The ini path builder copies the work directory into a spare variable. The grid filler copies `recsu` into `i2`. The unit-padding helper copies `leng` into `tutalleng` and names its gap `ask`. This makes the code harder to read and review. I want these redundant aliases gone and the padding gap given a meaningful name, with behaviour left exactly as it is.

The time-of-day routine parses `hhmi` into `d00` and then builds five boundary times: 04:00:00, 10:00:00, 17:00:00, 23:59:59 and 00:00:00. Each one goes through its own string local (`s04`, `s10`, `s17`, `s23`, `s30`) that is used once, just to feed `DateTime.Parse`. Elsewhere, `wk` is a straight copy of `dir`. `i2` is a copy of `recsu` used only as the loop bound. `tutalleng` copies `leng` and is used only to compute `ask`, which then drives the padding switch. None of these copies is ever reassigned, so each one is a pure alias. Removing them means passing the literals straight to `DateTime.Parse`, building `fn` from `dir`, looping to `recsu`, and computing the gap from `leng`.

I rename `ask` to `gap` because the comment beside the switch already describes the value as the gap between the target length and the string length. The new name matches that wording. The other odd lines are tempting too: `dir` is set from `Directory.GetCurrentDirectory()` and then overwritten, and `fn` is built and then immediately reassigned from `BPYD_Main.UG_BR_WORKDIR`. I leave both alone for now, because removing the `GetCurrentDirectory` call or the first `fn` assignment goes beyond inlining pure aliases. I want this to be a strictly mechanical cleanup.

On edge cases, I need to make sure no alias is written to between its assignment and its use. That holds for `i2` and `recsu` in the loop, where the body skips i = 2 and 3. It also holds for `leng` inside the try/catch that sets `strlenth`, where the catch path sets it to 0. The loop still runs while i < recsu, and the switch still pads only gaps from 1 to 7. These locals are method-local, so nothing outside the methods should reference them, though a quick search for the old names is cheap.

A test should pin down the same behaviour before and after. For the padding helper, leng 5 with "120" should give "120  mmHg", and an empty string with leng 10 should get no padding. For the grid, recsu 8 should put dt[3]..dt[7] into rows 0..4. For the time boundaries, inputs just before and at 04:00, 10:00 and 17:00 should be classified the same as before.